The product integration service still speaks the old vocabulary of several shared enums. It looks up direct-sale prices under a dedicated price role, uses the old default for how add-in roles combine and where add-ins are prepared, and uses the old reference-cost update mode. The rest of the server (mappers, scale export, guest-fee handling) has moved to the consolidated set of values. Imported products should be priced, printed and configured with the same meanings as everywhere else, so that integration data and POS behaviour do not drift apart.

Today the integration service builds prices for product and sale-format imports. When the incoming model has no menu-item price, it falls back to the price stored under SaleFormatRole.DirectSale for the same price list. Cost prices are pushed with ReferenceCostPriceUpdateMode.ForceIfGreaterThanZero. When no add-in role is supplied, it creates a default role with UsePreparationType.Back and AddinRoleAdditionMode.SumToMain. Those same two values are the fallbacks when a role in the model omits them. The PrintWhenPriceIsZero flag maps to ProductPrintMode.Always or ProductPrintMode.Default.

The shared enums have been consolidated. In the other call sites, the menu mapper, the scale-system exporters, the guest-fee pricing and the table-companion service all read prices through SaleFormatRole.Main instead of Sale, Default or Normal. The product mapper now compares PrintMode against ProductPrintMode.IfHasPrice. LicenseType.Restaurant comparisons become LicenseType.Regular. This service is one of the last places still using the retired members, so it has to follow.

For prices, I switch both fallback lookups, in the product import and in the per-format import, to SaleFormatRole.Main. That matches the other readers, so the menu-item fallback comes from the same stored price the POS and scales use. I keep the HasPrice/GetPrice guard and the 0m default. A format with no price in that list still gets zero rather than throwing. The invalid price-list check before it stays as it is. For cost, both the product path and the per-format path move to ReferenceCostPriceUpdateMode.Always. This is a behavioural shift worth stating. Previously a zero average cost would not overwrite the reference cost, and with Always it presumably does. That depends on what Always means in the domain, which I still need to confirm against the enum's handling code.

For add-ins, the default role built when the model has add-ins but no roles now uses UsePreparationType.FromMain and AddinRoleAdditionMode.UseSameAddinForAll. The SetAdditionMode fallback for the first role and the per-role fallbacks in the role-list import need the same values. Otherwise a role created one way and updated another would flip modes between imports. I keep the min 0 / max 1 defaults and the Style fallback to the role name unchanged.

The print mode needs care. The true branch maps to Always. The false branch must map to whatever the product mapper treats as "do not print at zero price", which is now IfHasPrice. Otherwise DisablePrintIfPriceIsZero can never come back true for integrated products. I will double-check that ternary before finishing, since both branches must not resolve to the same value. Other files I cannot check from here also reference these enums, and a full build is the real check that nothing still names a retired member.

Tests should cover several cases. Importing a product without a menu-item price must pick up the Main price of that list, and must get 0 when none exists. A menu must get no add-in price. A product with add-ins but no roles must get the default role with FromMain and UseSameAddinForAll. A role that omits preparation type or addition mode must get the same defaults. A role with explicit values must keep them. PrintWhenPriceIsZero true and false must round-trip through the mapper to DisablePrintIfPriceIsZero false and true respectively.